When no 44-character NFC-e access key can be built, key generation returns the last malformed attempt instead of an empty value. This lets GeraArquivoXML go ahead with an invalid key. Any failure to build a valid key should return empty so callers treat it as failure.

The key builder loops, and on each pass it builds a candidate key from cuf, year, month, emi_cnpj, the model "65", nNFCOM, TNfce, a literal 1 and xCab.cnf. It passes that through x.CalculoOnze and returns as soon as the length is 44. If every attempt has the wrong length, the method falls out of the loop and returns Retorno, which is the last bad candidate. Only when no header is loaded is the result empty. GeraArquivoXML treats only an empty result as failure, so a 43- or 45-character key gets through. That would also break the Substring(43, 1) used when c_dv is saved.

I could have the caller check the length as well. Making the method itself return "" after the loop is simpler, because it keeps empty as the single failure signal. The comment needs updating to match. The check-digit routine elsewhere returns chave after catching an exception, and it should also return "" so that a failed calculation reads as empty.

A test should pin down that a header producing no 44-character key yields an empty result, and that a valid header still returns the 44-character key.